Registering a sale or delivery with its collection fails today: the operation only throws "not implemented". A delivery person cannot record what was delivered to a client, money collected on the client's account, or containers lent or given back. We need this to work as one all-or-nothing operation. Each article should first use up the client's allowances in force on the sale date. The rest is charged at the client's list price. Stock must go down. The consumption account must show the new debt and payments. Without this, route sheets cannot be closed and client balances are wrong.

Right now `TransaccionVentaEntregaCobro` in the repository just throws `NotImplementedException`. Every caller that confirms a sale, delivery or collection from a `Confirmacion_VentaEntrega` fails. Neighbouring repositories are being filled in with Dapper over a single connection from `BaseDeDatos.AbrirConexion()`. I will write this one the same way: one connection, one transaction and a commit at the end. If anything throws before that point, the transaction is never committed, so none of the partial writes is kept.

First, validation. I drop articles with quantity zero and reject negative ones. I reject a confirmation that has no articles, no positive `MontoCobradoCuenta` and no invoice collections. Invoice collections depend on unpaid invoices, and those come from the billing process. Until that exists, any invoice collection with a positive total is refused with "El cliente no tiene facturas impagas". This is more honest than silently ignoring it. Inside the transaction I check that the client exists and is not deleted.

If the confirmation comes from a route sheet (`esHojaDeRuta` with an id above 0), I record a visit and link the sale, the collection and the container movements to it. The delivery person comes from the route sheet, or from the `Reparto_id` otherwise. For each article I read its consumer-final VAT factor. Then I consume `VIEW_ArticulosXAbonos_Disponibles` rows whose validity covers the sale date, soonest-ending first and then by id. Each consumed slice becomes a zero-price `ArticuloDisponible` line, and the `cantidadConsumida` of that allowance goes up. Whatever is left is charged as an `ArticuloLista` line at the client's price. I fetch those prices once, up front, through `Repository_ListaDePrecios`. A missing price raises an error. Stock goes down by the full delivered quantity, because allowance-covered units leave the warehouse too. The sale's `montoVentaEntrega` starts at 0 and is updated once the list-priced total is known.

For the account, I add a shared helper, `RegistrarMovimientoConsumos`. It computes the previous balance as the sum of debits minus credits for the client. It stores the previous and current balances and gives the movement an order number of count plus one. It stores a zero debit or credit as null. I could have read the last row's `saldoActual` instead. Summing is sturdier if a row was ever written out of order. I make the helper internal static because editing a sold item elsewhere probably needs the same bookkeeping. A sale debit is recorded only when the charged amount is positive, so a delivery fully covered by allowances leaves the account untouched. A positive on-account collection inserts a `CobrosConsumos` row and a credit movement. That movement is described by the receipt number, or by the collection id when there is none.

Containers in `PrestamosDevoluciones` are written with their `eventoId` (1 for lent, 0 for given back) together with the route sheet, date, user and visit. Things worth a second look: the delivery-person lookup falls back to 0 when nothing is found. The price query runs outside the transaction, on what is probably its own connection.

Tests should pin down several cases. A quantity larger than the available allowances splits into allowance lines plus one list-priced line. Allowances outside their validity window are skipped. Stock drops by the whole quantity. The movement balances chain correctly across a sale and a collection. A fully covered sale produces no debit. An invoice collection, a negative quantity or a missing price throws, and nothing is left in the database.